The import/export code no longer builds. It refers to import field identifiers, file-type and format values, import action codes, the disk export method, several small constants and the language-file string ids for field names, and none of these are declared anywhere the code can reach them. I want these names declared so the project compiles again. Their values must match what is already stored: Field_ID rows in Import_sources_Fields, File_type values 0 for delimited, 1 for fixed length and 101 for Excel, and the existing IMPORT DEFN column order. Otherwise saved import definitions would be read wrongly.

The module already declares FLD_IMP_ACTION_REPORT_FORMAT as a Short constant of 19, described as part of the IMPORT DEFN file column order. Nothing gives the other field ids, the import actions, the export format codes or the string ids, yet the import routines and forms probably use them by name. That is why the build fails. The safest fix is to declare them here, in the module that owns import handling, and not spread them over the forms that use them.

The values have to be read from what is stored, not invented. I will declare the field ids as an IMPORT_FIELD enum that starts at 1 with FLD_IMP_BUSINESS and counts up in the existing column order. That puts FLD_IMP_ACTION_REPORT_FORMAT at 19, which agrees with the existing constant, and FLD_IMP_CLASS comes last at 20. The stored File_type is the format option index, so EXPORT_FORMAT_DELIMITED is 0 and EXPORT_FORMAT_FLE_DEFINED is 1. The import actions run from Ignore at 0 to Delete at 4. The disk export method is -1, matching g_nExportMode. eImpFileTypes.IMP_DELIMITED is an unclear name, because it is tied to the fixed-length value and means "delimited by field length". I will keep the name the callers expect and let the value follow the stored 1. I will also add LENGTHOF_EMPTY as a Short, TRISTATE_TRUE and TRISTATE_FALSE as Booleans, and RGB_BLACK and RGB_RED, so the remaining references resolve.

The string ids used to label field names in the language files need a home that callers can qualify as CM2000.StringID. A Friend class holding a Friend enum gives that qualified form without opening it beyond the assembly. Its members run from 1 to 19 in the same order as the field list. Some names, such as IDS_OPT_INTVLS_IMP for the business field and IDS_MAC_ADDRESS_IMP at the end, are unclear. What matters is that each number lines up with the string id actually used in the language files, and that still needs a look. The enum has one fewer member than IMPORT_FIELD, so any mapping between the two must not assume they are the same length.

A test should check that the project compiles. It should also check that IMPORT_FIELD.FLD_IMP_ACTION_REPORT_FORMAT equals the existing constant, and that each ImportActions value and File_type constant matches the numbers in an existing import definition. The best check is a round trip: load a saved definition and save it again, with its field rows and action unchanged.